The document browser has tests for its ordinary use, but two entry points are untested. Opening it as a safe's statement (F4 on the safes list) should list that safe's movements, such as a transfer between two safes. Changing the customer on a listed document should ask a question naming both customers, report success, and move the document's balance from the old customer to the new one. We want regression coverage for both flows. The second flow passes through a customer pick list, so the test has to be able to choose a customer there, not just confirm dialogs.

The browser tests already have helpers for this. `Shown` opens a `DocumentDetailView` for a `QDocumentDetailProperty` and lists it, and `Select` makes a document's row the current, selected row. Filtering by `SafeId` or `CustomerCode` should then give the statement and the customer views. The gap is in answering modal forms. `Dialogs.Answer` probably only confirms whatever opens, which works for a yes/no question. Here, though, the change-customer menu first opens `CustomerSearch1`, and confirming it with nothing chosen would give the handler no customer.

For the safe part, I create "Kasa S1" and "Kasa S2" through `KASALAR.Refresh`. I make a transfer of 40 at rate 1 with `KASALAR.CreatePay` and check that it succeeds, putting its error message in the assertion. Then I open the browser with `SafeId` set to the id of "Kasa S2" and assert that the listed document ids are exactly the transfer's `DocumentId`. An exact sequence also catches unrelated documents showing up in the statement, not only a missing transfer.

For the customer part, I create DEG1, DEG2 and DEG3 with `CARILER.AddOrUpdate`. I post a 70 virman from DEG1 to DEG2 with `VirmanKaydiOlustur` and keep its `Evrak_Id`. Then I open DEG1's browser and select that document. The handler `cARİDEĞİŞTİRToolStripMenuItem_Click` is private, so I call it through the existing `CustomerTests.Call` reflection helper, the same way as elsewhere. The test should check that the last message is `Message_IslemBasarili`. After the view is disposed, DEG1's balance should be 0 and DEG3's should be -70, both to two decimal places. DEG3 takes the debit side that DEG1 had, so -70 is the sign I expect, but it is worth a look when the test first runs.

I will add a local `Pick` helper rather than change `Dialogs.Answer` itself, so the other tests that depend on Answer stay as they are. `Pick` takes a snapshot of `Application.OpenForms` before the action. It then starts a 100 ms WinForms `Timer`, whose ticks still run while a modal loop is pumping. On each tick it finds modal forms it has not seen yet and marks them as seen. It records each form's text, reading the private `msgbox_text` field by reflection when the form has one and falling back to `Text` otherwise. It then calls the caller's `fill` and sets `DialogResult` to OK, and it returns all the texts it collected. In the test, `fill` sets `_selectedCustomer` on `CustomerSearch1` to a `VIEW_CARI` built from DEG3's `TBL_CARI` row. Every other form, including the confirmation question, just gets confirmed.

There are a few edge cases. Forms open before the action are excluded by the snapshot, so the browser itself is never closed by mistake. Non-modal forms are ignored. The seen set keeps a form that is slow to close from being filled or recorded twice. The timer is disposed when `Pick` returns, so it cannot touch dialogs in later tests. I assert only on the last message, because the question's exact wording is left to the resources. `_selectedCustomer` has to be writable from the test assembly, and that still needs checking.

Nothing outside this test file has to change. The test pins down three things: the safe statement lists exactly the transfer, the customer change completes with the success message, and the 70 balance moves entirely from DEG1 to DEG3.